Calling Sort on a quest start list does not change anything. The records come back in the same order as before, so anything that sorts the list and then reads it by index or fetches all entries still sees the old order. Sorting should reorder the list's stored records.

Right now Sort copies the dictionary entries into sortList and sorts that copy according to sortType and sortOption. Then it returns. The doc comment even says the stored order stays unchanged. The sorted copy is simply thrown away, which makes Sort do nothing for callers who later use GetAtIdx or GetDataAll. To fix it, I clear dictionary and re-add every key/value pair from sortList in its sorted order. This assumes lookups by index and GetDataAll follow the dictionary's insertion order, and that probably holds, but I should check. The keys were already unique in the dictionary, so re-adding them cannot throw. For the default branch, sortList is just the unsorted copy, so rebuilding keeps the current order. I also need to update the summary comment.

A test should load two QuestStartData records out of order (ids 9 and 3), sort ascending on user_quest_detail_history_id, and then assert the order through both GetAtIdx(0) and GetDataAll.